The feedback navigator's delete button removes the current submission from the grid's data without asking. The next save then deletes it from the database for good. Only the existing delete flow, which asks for confirmation, should remove submissions. Saving a status edit must never delete rows.

Right now `feedbackBindingNavigator.DeleteItem` is bound to `bindingNavigatorDeleteItem`. That makes the navigator remove the current row from `iGFMSSystemDataSet.Feedback` on click. When `feedbackBindingNavigatorSaveItem1` pushes the table back, the missing row probably goes to the database as a delete. The test around the save step encodes this. After the click, it finds a row (the first id when `rows > 2`, otherwise `saved`), sets its Status to "Investigating" and saves. It then asserts that no row with `FeedbackID = saved` is left.

I would rather unhook the navigator's delete item by setting `DeleteItem` to null than give it its own confirmation. A confirmed delete path already exists and refreshes the view. Once a delete succeeds, that path should also refill `iGFMSSystemDataSet.Feedback`, so the navigator does not keep showing a deleted row. With that in place, the test's expectation flips. After the save, exactly one row with the saved id must remain, and the first id must still read "Investigating". That shows the save kept the edit and deleted nothing.